This component no longer builds now that the unit of work's lock helper hands back the query's own result task instead of a task that wraps it. Loading a senior's PflegegeldBezug and Finanzierung values for the selected date should work again with the helper's new shape, and return the same values as before.

Right now both lookups use two awaits on `uow.GetTdLock(...)`. That matched a helper that returned a task wrapping the task from `FirstOrDefaultAsync`. The helper probably unwraps that now and returns the `TblSenior2` row directly. The second await would then target an entity, which cannot be awaited, so the build fails. The fix is one await at each call, keeping `?.WertText ?? string.Empty`. I could call `.Unwrap()` or keep an old overload, but every other caller is moving to the single await too, so one form across the project is cleaner. The comment above the two queries describes an outer and inner await, so it probably needs rewording to match.

Nothing else changes. The filter still covers `ContentData.From` through `SelectedDate`, and the ordering is still `VonDatum`, then `EintragAm`, both descending. When no row matches, the result is still an empty string. Other `await await` uses of the helper elsewhere in this file still need a look. A test should check that the newest matching entry wins, that ties are broken by `EintragAm`, and that having no entry gives an empty string.